When a quotation comparison's value changes, the handler builds the outgoing message's DTO directly from the stored entity and the raw calculation result. Every other path now maps comparisons through the shared domain-model translation. This handler should do the same, so clients get the same DTO shape from every path and the mapping lives in one place.

Today the handler looks up the comparison's calculation result with SingleOrDefault on the id. That gives null when there is no calculated entry and throws on duplicate ids. It then calls the QuotationComparisonDto constructor with the entity, the `quotationComparisons.Resources` collection and that result. This is a second, hand-rolled mapping from entity to DTO. It can drift from the translation classes that now map comparisons, quoters, quote lines and resources between entity, domain, calculation, re-insert and DTO forms.

I'll send the entity through QuotationComparisonTranslation.ToDomainModel and then call ToDto on the domain model. I pass ToDto the calculation result converted with QuotationComparisonCalculationResultTranslation.ToDomainModel. The null case has to be kept: if no result exists I pass null and don't translate it, since the translator probably doesn't accept null. The lookup and its duplicate-id behaviour stay the same.

The resources now come from the comparison's own Resources through the translation, not from the separate collection. I still need to check that these give the same set. A test should compare the queued message's value with and without a calculation result.